In two fight-scene setups, the type-31 boss (newperson4) is added to the scene's Persons list twice. The boss should appear in the list only once, so that it is not updated, drawn or counted twice during those fights.

Both setups build newperson4 as a type-31 Person at (1195, 115) with 1300f, true and PersonState.waitforrange. Each then calls fightscene.Persons.Add(newperson4) two times back to back. After that the code sets fightscene.BossName from newperson4.Name, and in the second setup it also sets WaitForWhatRange to 50. The result is one object held in two slots of the list. Whatever loops over Persons, such as update, draw, hit tests or a check that all enemies are dead, probably runs against the boss twice. That could mean double movement or attacks, or a victory check that behaves oddly when the boss dies.

The fix is to drop the second Add call in each setup and leave everything else as it is. I don't want to guard against duplicates inside the list or the Persons API. This is a copy-paste slip at two call sites, and the direct fix is clearer. A test should build each of these scenes and assert that newperson4 appears in fightscene.Persons exactly once. It should also check that BossName still matches newperson4.Name.